When a sea search finishes, the result is sometimes processed twice, or it runs over a dialog that the investigate response has just opened. This shows up most clearly when a fishing catch escapes (fishing state 8): after the still image closes, the normal search result flow runs anyway, on top of the escaped-catch dialog. Resuming fishing or salvaging, and starting a search directly, have the same double-handling problem. Each search response should be handled exactly once. Any response that opens a dialog should show only that dialog, not the ordinary result as well.

Right now every path that sends `E_PROTO.SEA_SEARCH` sets `m_bProduct = true` before it sends. That covers the fishing resume, the salvaging resume and the direct search request. Later, in the branch around the abort-fishing confirmation, the plain `else` calls `SeaSearchProcess()` without checking anything. The still-close handler near line 820 also calls `SeaSearchProcess()` whenever `m_rRecv` is set. Its only guard skips fishing state 5, salvage state 5 and fishing state 7, and its own comment admits that state 8 is left out. So an escaped-catch response still reaches the result flow once the still closes, over whatever dialog `CB_INVESTIGATE_S` opened for state 8.

I'm adding state 8 to that exclusion and rewriting the comment to say four states. For the double call, I'm treating `m_bProduct` as meaning "a production or still sequence owns the result." The `else` branch should call `SeaSearchProcess()` only when that flag is false. The send sites stop raising it and set it to false instead, so a fresh request starts with no sequence pending. I still need to confirm where `m_bProduct` is set back to true, probably when the still or production actually starts. If nothing sets it there, the guarded `else` would always run and the fix would do nothing, so I have to check that assignment before relying on it.

A flag check is better than deleting one of the two call sites. Responses that play a still still need the close handler, and responses without one still need the immediate path. Edge cases are the resume flows, which go through the same response handling, and salvage. For salvage only state 5 is excluded, and I'm not changing that. A test should check three things: an escaped catch (state 8) shows only its dialog; a normal result calls `SeaSearchProcess` exactly once whether or not a still plays; and resuming fishing or salvaging does not leave the flag set from an earlier search.